In the coordinate formatting code, the degrees-minutes-seconds formatter stores its result in a variable that is only returned. The decimal formatter names its degree-symbol string `degrees`, which reads like a numeric value. Tidy both so the code reads clearly, with output unchanged.

The degrees-minutes-seconds method builds its interpolated string into a local `result` and then returns it, so that local adds nothing. The decimal-degree method builds a string from the optional label, `Value.ToStringEx(maxDecimalPlaces)` and a variable called `degrees`. That variable holds either `Constants.DegreeSymbol` or an empty string depending on `includeDegreeSymbol`, never a number of degrees. Next to `d`, which really is degrees, the name misleads. I'll return the interpolated string directly and rename the variable to `degreeSymbol`.

Neither edit touches the format specifiers, the order of concatenation or the conditions. The output is the same for every input: padded minutes and seconds, the suffix, the label chosen by `IsLatitude`, and the symbol only when requested. Both names are local, so no callers change. Existing formatting tests should still pass. A test worth keeping would check that a value formats as 33°30'45S and that the decimal form omits the symbol when asked to.